The contact-geometry routine KT in the gear-mesh code gives wrong results when the wheel and pinion have different hands. It also puts the two tangents and the normal in mismatched frames. Its handedness signs should follow each member's own hand. The pinion tangent, the wheel tangent and the contact normal should all be in one frame at the actual contact position, so that the output P, TT and GT are correct.

Today KT takes i1 from MT.IT.GD, a separate setting that is unclear, while i2 comes from the pinion's UD.YSRT. If GD does not agree with the wheel's own hand (MD.YSRT), the sign is wrong. I will take i1 from MD.YSRT so that both signs come from the member they describe. The tangents are also mixed. The pinion tangent ex goes through MT.KT.DG, and the wheel tangent tp goes through MT.KT.JG. The normal comes from the cached MT.KT.AG, which may not belong to this contact. The wheel tangent and the wheel normal ET.EM are already in the wheel frame. So I will map only ex into that frame, using MT.IT.TransformAt with the pinion rotation KT.KT and the wheel roll KT.CT. I will leave tp as it is and normalize ET.EM directly as the normal.

I still need to check that TransformAt returns a transform for the pinion frame into the wheel frame, and that EZP.Multiply applies it in the right way for a direction vector. A test should cover a pair where the pinion and wheel have opposite hands, with GD set against the wheel's hand. A second test should use a nonzero roll, and check P, TT and GT against results computed by hand.